When the closed-tournaments list is loaded and something throws partway through, the named mutex "mantis_max_player_downloads" stays held and the record set stays open, so other threads or processes block forever. The open-closed-tournament error path also leaves the record set open. Resources should always be released.

Right now the method that fills listClosedTournaments creates a named Mutex, calls WaitOne, loads records via Globals.DBT.load_records, loops over next_record, and only at the very end calls CloseRecordSet and ReleaseMutex. Any exception from the database layer or from the string handling inside the loop skips both. That leaves the mutex owned (and abandoned only when the thread dies) and the record set open, and other downloads waiting on the same mutex stall. The Mutex object is also never disposed. I'll wrap the creation in a using block, and put the load and loop in a try with CloseRecordSet and ReleaseMutex in finally, after WaitOne so I never release a mutex I don't own.

Separately, in btnClosedOpen_Click the branch that shows error_open_reported_tournament returns early without closing the record set it opened, so I'll close it before returning. A test should force load_records or the loop to throw and confirm the mutex can be acquired afterwards.